The desktop build cannot create a document context yet. Several calls on the context's preferences side still throw "not implemented": getting a random number, generating a new context ID, deselecting, asking whether places have annotations, and the major-features query. The monitor repeaters that carry changes to the managed Context wrappers are built but never reach the context, so no notifications arrive. A new, empty document should be constructible with sensible defaults and a fresh identifier. These calls should work, and change notifications should reach the wrappers, so the app can open and edit a new document.

Today every LifeBalancePrefs entry point throws NotImplementedException: getRandomNumber, majorFeaturesAreEnabled, deselect, hasPlaceAnnotations and generateNewContextID. The four repeater CtorRaw functions, for appointment, context, place and wish monitors, only store the managed context in the repeater's mContext slot. The context never learns that a repeater exists. Nothing constructs a Context at all, so the only path to one is missing.

The underlying gap is that the native Context has nowhere to keep its collections, its selection or its settings. Now there is ContextData, a managed object holding the wishes, places, appointments, selection, monitor lists, cursors, annotations and document settings. I plan to hang it off Context.mData through the LBWindowsPlatform.String handle slot. The cursors already keep their State in mState the same way, so both follow one pattern. The other route the code suggests is native arrays inside the struct, which would mean hand-managed growth and pointer fix-ups. The handle slot keeps the struct layout unchanged and lets ContextData.Of recover the object from any Context*.

With that in place, each stub becomes a short delegation. deselect calls ContextData.Deselect, which tells the wrappers what was deselected. hasPlaceAnnotations walks mPlaces and asks HasAnnotations for each, returning on the first hit. majorFeaturesAreEnabled reads state the context data records when it is created. getRandomNumber fills eight bytes from one shared Random and converts them with BitConverter.ToUInt64. The Random sits under a lock because System.Random is not thread-safe. generateNewContextID writes that number into mContextID. It casts the Context* to LifeBalancePrefs*, since the prefs are just the context seen another way and the argument goes unused. Each repeater's CtorRaw will also add its raw pointer to the matching monitor list, reaching the context through context.Unwrap(). That is how changes will find the wrappers.

For construction I am adding desktop_context_construct to NativeMethods. It allocates the Context on NativeHeap and assigns a new ContextData. It sets mRebalanceWeight to 0.5 and mSelectedField to kNoField, initialises the undo queue through Module1.kac with 100, and generates an ID. Registration raises an edge case: a repeater destroyed without being removed from its monitor list leaves a dangling IntPtr. The repeater destructors and any context destruct function still need a look, to unregister and to release the mData handle. I am also making Context and LifeBalancePrefs internal, in line with WishCursor. That is probably needed because their surface now leans on internal types, so I need to check that nothing outside the assembly uses them.

Other pieces must land at the same time: ContextData itself, the WishRecord fields it relies on such as mLevel and mExistence, and cursor registration through mCursors. The callers that construct a desktop context also need to be switched over to the new function.

Tests should pin down the following. A freshly constructed context has a non-null ContextData, rebalance weight 0.5, no selected field and an ID that is assigned. Two calls to generateNewContextID should normally give different IDs. hasPlaceAnnotations should be false for an empty context and true once one place has annotations. deselect should clear the selection and notify. Each kind of repeater should appear in its own monitor list after construction and in no other.